The ReqConnect and ResConnect connect types now live in the SequenceGeneralBrowserLibrary namespace rather than SequenceScanLibrary. The MessageScan V4_9 connect converter still imports the old location. It needs to reference the new location so the scan converters build against the shared definitions.

The V4_9 converter in DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_9.Convert pulls in ReqConnectNS and ResConnectNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. Those connect types are now taken from DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF, so this file's imports point at the old place. The converter's own namespace stays under SequenceScanLibrary, and so do its MessageScan4_9Library DevReqExtConnect/DevResExtConnect imports. Only the source of ReqConnect and ResConnect moves.

The other converters (V2_0, V2_1, V3_0, V3_6, V3_7, V4_0, V4_6, V4_8, V4_12) get the same retargeting. Some do it through using directives or aliases, others through fully qualified names in place of the IF and SequenceLib shorthands. Here plain using directives cover it, so I only swap the two namespaces and leave the body alone. I should check that nothing else left in SequenceScanLibrary.IF is still needed by this file, and that the build finds no ambiguous ReqConnect. A test should confirm V4_9 still maps Langcode and Session across both directions.